The consignment validation rules quietly drop a transport-charges failure whenever goods items also carry a UCR. In that case the UCR check alone decides the outcome. Both problems should be reported, so any single failed check must fail the rule and not be hidden by a later check.

In this validation rule, `valid` is first set by the transport-charges check. That check runs when `iValue` says some goods item has transport charges. Next, when `ucrIValue` is true, the UCR check assigns `valid = !ucrValue` outright. So a consignment that fails on transport charges, but has no consignment-level UCR, comes out valid. The existing comment even says each check overwrites `valid` and does not combine with it. The second rule further down has the same `ucrIValue` block and the same plain overwrite, so it needs the same fix.

Combining the result with `valid && !ucrValue` keeps any earlier failure. Reordering the checks would only move the problem to the other check. I also rewrite the comment so it describes the combined behaviour. Tests should cover a transport-charges failure together with an item UCR and no consignment UCR, which must now fail. They should also check that a UCR conflict alone still fails, and that passing both checks still passes.